On the leave-entry screen, going back from the validation page and pressing Valider again shows every worker twice, because the results pile up. Each validation should list only the current entry. The tests should show this, and should also show that submitting a zero-day entry is refused.

The Valider handler on the leave-entry page fills ViewModel.SalariesValidation and ViewModel.ErreursValidation. It then pushes SaisieCongesValidationPage, which shares the same ViewModel. The comment there even admits that the lists accumulate if Valider is pressed again. Nothing empties them first, so after a "back" and a second Valider the grid holds the worker twice. The fix is to clear both collections in the handler, just before the loop over the Salaries rows. That is simpler than giving the validation page its own copy. The outdated part of the comment goes.

The existing test only checks for a "Principal = 15 | …" fragment, and that still matches when rows are duplicated. I'll make it go back, validate again, and assert the full grid text with "1 row" and the complete line for LAURENCIN. I'll strip "\r" so the check doesn't depend on the platform. In the zero-days test I'll also press Valider on the validation page and check the alert message saying the leave could not be saved.